In the column-visibility helper of the recap grid, the local variable holding the column style is named "nouvelleCouleur" ("new colour"), which misdescribes it. It should carry a name that says what it is, so readers aren't misled. Behaviour must stay identical.

In changeVisilite, the code looks up the DataGridColumnStyle whose MappingName equals nomColonne in mColonnesStyle. It sets that style's Width to RecapitulatifControl.TailleColonneVariable when visible is true and returns true. Otherwise it sets Width to 0 and returns false. The variable name nouvelleCouleur suggests a colour, but it is a column style, so I'll rename it colonneStyle. Nothing else in the method changes. This is a readability cleanup, similar to inlining a pointless temporary elsewhere in the codebase.

I'm keeping the logic exactly as it is, including the null check after First. First throws rather than returning null when nothing matches, so that check is probably dead. Switching to FirstOrDefault would change behaviour, and that belongs in a separate change. The method name's spelling is also left alone, since renaming it would touch its callers. No new test is needed. Any existing test on column widths and return values should still pass unchanged.